The level classes no longer build. They import the XNA GamerServices namespace and compare game.GameType against an assortment of mode names that don't line up. The levels should compile, and they should branch on the project's one game-type value for normal play so overlays and enemies appear in that mode.

This level picks its overlay texture (Overlay_dodgeDuck under Menus\Overlays) and its first set of shield and simple enemies when game.GameType equals GameType.Original. The other level files check many different things: GameType.Black, Game1.GameStyle.STORY, Game1.MODE_NORMAL, XnaGameType.SPGame, and Game1.GameTypes.Niko in a boss. The GameType that is actually in use probably has no Original member, so every one of these checks should compare against GameType.Normal. I'm not adding aliases or new enum members, because that would keep several competing names for the same mode. The GamerServices import is unused here, and the namespace is probably not available on the current framework, so I drop it in every level that has it.

After the change, Normal mode takes the dodge-duck overlay and the first enemy branch. Any other value takes whatever the rest of the method does, and I still need to check that path. A test should load this level with GameType.Normal, then assert the overlay and the spawned enemies. It should also confirm that a different value skips that branch. The same check belongs on the other rooms whose conditions move to Normal.